When the zako enemy count in the gorilla spawner is not a multiple of seven, the boss never appears. The count skips past zero and the stage stalls. Any starting count should end the waves and bring in the boss. The same fix is wanted in the dog and cat spawners.

Right now the Spawn coroutine in zakogorimaker keeps looping while zakokazu != 0 and the player is active. The count is only checked between waves. Each wave calls make() several times and each call takes one off zakokazu, so a starting count that is not a multiple of seven goes past zero and lands below it. The != 0 test never fails, so the loop keeps spawning until the player dies. The follow-up check zakokazu == 0 is also false, so chien is never invoked and bossfight is never set.

I could clamp the decrement at zero or stop partway through a wave. It is simpler to treat "zero or less" as done: loop while zakokazu > 0 and invoke chien when zakokazu <= 0. A short final wave still spawns all seven, and that is acceptable. The comments that say "exactly 0" need rewording. zakoinumaker and zakonekomaker share the same pattern and need the same edit. A test should set zakokazu to 10 on stage3, run long enough for two waves plus the chien delay, and assert bossfight.